The rw5 form tests are awkward to write and easy to get subtly wrong. Every control lookup has to be spelled out through the dialog helper class. A queued message-box answer carries no caption, so a test can't say which prompt it means to answer. Each test also has to check the collected messages separately from the shop's error log. I want one test fixture whose answers are tied to the prompt they expect, where any unanswered or unexpected message counts as an error. Tests should read as short calls, so that larger flows, such as closing the day from the main window, can be tested too.

Today this backup, restore and copy-data test class builds a DialogShop. It reaches controls through DialogShop.Ctl<T>(form, name) and shows dialogs over s.host. It queues message-box replies with s.Answer("Yes"), which carries no caption. After the run it asserts twice: s.messages against an expected caption list (here "Del DB data cap" for the copy test, or empty for the backup test), and s.shop.Errors() against "". The link between the "Yes" and the prompt it answers lives only in a comment and in that separate list. If the form started asking a second question, the queued answer could be consumed by the wrong prompt. The test might still pass or fail for a confusing reason.

The root issue is that the harness treats message boxes as an ordered stream of anonymous replies. I'll move these tests onto the reworked rw5 fixture, in which an answer is registered together with the caption it expects. For copy-data that caption is rw.dll.Properties.Resources.copyDelDBDataCap. Using the resource rather than a literal keeps the test right if the wording changes. With answers keyed that way, the separate messages assertion becomes redundant. I intend the fixture's own Errors() to report any message that arrived without a matching answer, and any answer left unused, alongside the shop's error log. A single Assert.Equal("", s.Errors()) then covers both. I'll check that the fixture really folds both cases in before dropping the s.messages checks.

I'm choosing this over keeping DialogShop and just adding a caption overload. The other test files that move at the same time need the same things: the reports, schedule and new close-day tests. Those also need to open an MDI child and pump messages (Open), invoke private handlers (Call), and set text boxes (Set). A static import of the fixture's helpers lets every test write Get<TextBox>(f, "tbBackup") instead of repeating the class name. The owner window used for ShowDialog is renamed to owner, because it is the owner of modal dialogs and not merely a host.

Edge cases matter here. The backup and restore dialogs raise no message box in the success path, so that test registers no answer. Any unexpected prompt should now surface through s.Errors() rather than through a separate empty-list check. The copy-data dialog asks exactly once before replacing the destination's data. If it stops asking, the unused answer ought to show up as an error too; I'll verify the fixture reports leftovers. The rest of each test stays as it is: the OnDialog callbacks that fill paths and press the buttons, the pub.cBackup, cRestore and cCopyData calls, ReadOrder, and the checks on ROID, total and the MGR employee.

Elsewhere, every test that used DialogShop needs the same rewrite. Each s.Answer call must gain its caption resource, such as reportPrintCostGPCap in the sales-history report test. Manual Show/Pump sequences become Open, and explicit pumps after closing a form become Application.DoEvents(). The close-day test needs a fixture variant that also brings up fMain (constructed with true, reachable as s.main), so CloseDay can be invoked on it. Once nothing refers to DialogShop, it can probably go, but I'll search the whole test project first.

For verification, the backup test should still restore the order with total 230 and finish with an empty Errors(). The copy test should still find the order and the MGR employee in the copied databases, with the one captioned answer consumed. Deliberately dropping that answer should make Errors() non-empty, which confirms that the fixture now catches unanswered prompts.